Loading a trabajo_modelo link by its pair of keys, the job price and the model, does not work. The query it sends is malformed and binds an unrelated id, so the link's data never load. The lookup should return the row matching both keys.

The lookup in trabajo_modelo builds its SELECT from CAMPOS, tabla and prefijo, then appends "trabajo_precio_id=?trabajo_precio_id AND modelo_id=?modelo_id" with no WHERE before it. It also binds only a parameter called "id" from Id, so the two placeholders in the text never get values. Either fault alone breaks the query, whatever prefijo holds. The fix is to add the WHERE keyword and to bind trabajo_precio_id and modelo_id from the object's own fields. I am not switching to a lookup by Id, because the point of the method is to find the link by its pair. producto_modelo has the same broken pattern and gets the same fix.

A test should insert a trabajo_modelo with a known trabajo_precio_id and modelo_id. It should then call FillBytrabajo_modelo(0) and check that both fields come back from the loaded row. The argument passed in should not matter. I still need to look at what prefijo expands to, so that adding WHERE does not clash with it.